When a config key holds something other than an array (for example a string or a number), DictToList crashes on list.Count with a null reference instead of degrading gracefully. A malformed entry in config JSON should yield no list rather than take down loading. Today an absent key already returns null.

Right now DictToList looks up the key, casts the value with "as List<object>", and loops straight over list.Count. If the key is missing it returns null, which the summary comment already documents. But if the key is present with a non-array value, the cast yields null and the loop dereferences it, throwing a NullReferenceException. The comment even says so, which reads like a known wart rather than intended behaviour. The same shape appears in a similar dictionary-to-list helper in CustConvert, so it gets the same null guard to keep the two consistent.

I return null on a failed cast so a wrong-typed value behaves the same as an absent key. That is the contract callers already handle here. Returning an empty list, as other helpers do, would silently change what callers see, so I avoid it. Throwing a descriptive exception is another option, but it defeats the point of tolerating bad config. I update the summary comment to match. Tests should pin three cases: a string or number value returns null, an absent key returns null, and a real array still converts element by element.